The per-user progress table in this custom training group page prints each user's name straight into the HTML. Names with characters such as <, > or & break the row markup or show up wrong. Names should display exactly as stored, whatever they contain.

Right now the loop over dt.Rows builds each row by concatenating dr["USER_Name"] directly into a td element of pptable. Whatever text the database holds becomes markup. A name containing angle brackets or an ampersand is read by the browser as tags or entities instead of text, so it can garble the table. I want the name to go through HttpUtility.HtmlEncode first. Because the row value is an object, I'll wrap it in Convert.ToString. That gives the encoder a string and turns a DBNull into an empty string rather than failing.

The xnum and knum values are numeric, and the width is formatted from a computed double, so I'm leaving them as they are. I'll check that System.Web is available to this class, which is probably true for a page like this. A test should render a user whose name contains <, > and &, and confirm the cell shows those characters literally while the row structure stays intact.